Three match behaviours need fixing, with tests to hold them in place. First, a player picking the blue team (team 1) on a non-team map such as a bot map can be refused by the team balance check, while red already spawns freely there. Both teams should spawn freely outside team modes. Second, when the saved Sensitivity, AIMSensitivity or Volume settings are missing, a match starts with zero sensitivity and muted audio. It should use the menu's defaults instead. Third, capturing the objective should take a hundred of the other team's tickets, once, not wipe them all out and end the match.

In GlobalNetworkControl, the team 1 spawn path checks `BluePlayers.Length <= RedPlayers.Length` in every match type. Its own comment says this differs from team 0, which is balanced only in team modes. The existing test covers red only. So I will loop the same scenario over teams 0 and 1, using a fresh TestGame for each pass so that state from one run cannot leak into the other. Each pass fills the chosen team with two other players on BotMap, clicks Spawn with that team, and expects `spawned`. The fix belongs in the spawn code: skip the balance condition when the match type is neither TeamDeathMatch nor TDM. That mirrors the red path. Simply dropping the check would be wrong, because it would break balancing in team modes.

For settings, `PlayerPrefs.GetFloat` returns 0 when a key is missing. That leaves Sensitivity below the 0.1 lower bound the decrease button enforces, and it sets `AudioListener.volume` to 0. Passing the menu's defaults (1, 0.5 and 100) as fallbacks is the smallest fix, and it does not overwrite values the player has saved. The new test goes to the menu, deletes the three keys, and enters the deathmatch map. It then checks that MasterManager's MouseSensitivity is 1, the aim text reads "0.5", the volume text reads "%100", and `AudioListener.volume` is 1. Deleting the keys after `ToMenu` matters, so that nothing earlier writes them back.

For the objective, the current test expects Team2Ticket "0", MatchEnded, and Victory shown. The wanted rule is a hundred-ticket penalty. I will set `Team2_Tickets` to 150 before the capture completes. Then the result is "50" left, with the match still running, which tells the penalty apart from emptying the tickets. The test runs several frames after completion, so a deduction repeated every frame while `End` stays true would drive the count below 50. That is why the test checks "once". Team 1's ticket should still read "50". The objective's own code has to change to match, and I still need to look at how it applies the deduction and where it sets `End`.

I will also rename the two tests so their names state the new rules.